When an existing recipe uses an ingredient that has since been archived, the recipe composer no longer knows that product, so the recipe cannot be shown in full. Its ingredient picker is also built from the sale catalog rather than from the stocked items it works with. Editing should keep archived ingredients visible, offer only active stock items and raw materials, and find them by name or any barcode.

Right now the RecipeComposer constructor fills _products from store.Products with inactive items excluded, keeping only IsStocked ones. An archived ingredient in an existing RecipePart list has no entry there, so the recipe cannot list it. The picker's choices and search tokens come from store.Catalog(1, 1, includeReusable: true), which is a separate query. It can offer products that are not in _products, or disagree with them, and each entry's barcodes come from that catalog shape.

I will load _products with archived items included (activeOnly: false), still keeping only stocked ones. Then I build the offered list from the active subset of that same dictionary, so lookup and choice share one source. Search tokens pair each name with every barcode from store.ProductBarcodeIndex. A product with no barcodes gets an empty set, not null. I am not filtering existing parts against the active list, because that would drop archived ingredients. Tests should cover three things. An existing recipe with an archived ingredient loads and shows it, and the picker does not offer it. Searching by a secondary barcode finds the ingredient. Services and recipes never appear as choices. Other callers of the Store product queries probably need a look too.